When a saved progress value "MapMax" is higher than the number of maps on the menu (for example 7 when only six exist), opening the menu throws an exception and the target marker is never placed. The menu should instead treat the last available map as current, showing it as reached and still playable.

PosTarget in ControllerSeneBegin reads "MapMax" with a default of 1 and uses it straight away as GetChild(mapCurrent - 1) on objectSelectMap. The children are the levels in order, so a saved value above childCount points past the last child. That call throws, and the target position and map sprite updates after it never run. A stored value can go past the map count after finishing the final level, or after maps are removed. The fix is to clamp the value with Mathf.Min against objectSelectMap.transform.childCount. I want to do this where the value is read rather than rewrite the saved pref, because other code probably depends on it. The lower end stays as it is, since the default is 1. Anything else that indexes children by "MapMax" still needs a look.

The test should start the menu with MapMax 7 and NumberStar6 set to 3 and check that no "Exception" appears in the output. It should check that the Target sits on map 6's position, at x of 0. Map 6 should show "MapFinished" with the "Star3" child sprite. Tapping play and then map 6 should label it "Map 6".